The test classes carry "J" numbers in their summaries and method names, such as J13 and J14 in the output-item tests. The same goes for report IDs like RptJ15, which echo some external checklist. Tests should be named for the behaviour they check, so a reader needs no outside numbering to follow them.

Right now OutputItemTests opens with a summary that starts "J13–J14:". Its two facts are J13_catalogs_carry_the_parent_key_caption_prefix_rights_and_version and J14_output_columns_for_prices_costs_bill_users_and_picture. The prefix adds nothing a reader can use, and it ties the names to a sequence that spans several test classes. I plan to drop the prefix and capitalise the rest: Catalogs_carry_... and Output_columns_for_.... The summary keeps its wording apart from the range. Renumbering or grouping some other way would still lean on the external list, so plain descriptive names are the better choice.

The same clean-up applies to the other test classes: ActionTests, ReportTests and HelperTests. Literal IDs such as "RptJ9", "RptJ10", "RptJ15" and "J2" also carry the numbering. They become descriptive IDs like "RptLoad", "RptResult", "RptStockOccupy" and "RptLists". Each ID has to be changed the same way everywhere it is used within its test, or the report data lookups and drops will diverge. I still need to check these classes for any J-prefixed tests or IDs I haven't reached yet. Nothing changes in behaviour, so the existing tests should keep passing under their new names.